In Ceres's area, the Lost souls mission leads past the Situla and her signal to Ceres's derelict, but nothing happens there: the derelict sits close by with no enemies, so the CeresFind battle never plays. The derelict should lie farther out, dead and unseen on radar until a ship is close, with the Hydra waiting beside it. They attack when the player arrives. Their big ship powers up, their second fleet and the Terran fleet with Romulus join, and the derelict explodes when the big ship dies. The story's key fight is missing without this.

Today the tutorial end builds Romulus as a Terran Alliance cruiser and places him at (100, 0, -300). Lost souls' signal sits at (-400, 0, 300). WireDerelict puts the derelict at (-700, 0, 600) with a 40 by 20 by 80 box collider. The mission's EventGO array is filled inline, so the derelict object is never kept in a variable and nothing else gets wired to it. The combat script exists in the project, but no scene object carries it or sets its inspector values, so the Hydra never appear.

The battle needs room and a reveal. I will move the signal out to (-700, 0, 500) and the derelict to (-1400, 0, 900), and enlarge its collider to 80 by 30 by 160 so it is still easy to click at that range. Its power is dead, so it should show on radar only within 400. I will get that by setting the derelict's CombatLayerChanger.SignalBeyondRadar to -600, taking 600 off the 1000, and I will say so in a comment. I will hold the derelict in a local so it goes into EventGO and also into a new wiring routine, along with the mission object and Romulus. That routine sets the hostility tags, builds the Hydra corvettes, the big Hydra cruiser, the second fleet and the Terran fleet, and hands Romulus over as TheRealRomulus.

The Terran fleet brings its own cruiser, which Romulus's ship stands in for in the battle, so I will make Romulus himself a frigate rather than a cruiser. I should check how CeresCombatMK2 swaps BattleCruiserToReplace for him before I trust that. The wiring runs after EventGO and the bool arrays are filled, so the mission data is complete when the combat object is set up. The Hydra ships must be placed near the new derelict position and inside the reveal radius, so they are met together with it.

The story test has to change with this. It should fly to the new signal, then set course to the derelict through the waypoint menu's mission points. It should right-click near (-1400, 0, 970) and still reach the scan. It should expect the big Hydra ship's powering-up message and Romulus's line before Ceres's talk. The Ceres talk, the completed missions and the missions list should stay as before, and the test must load CeresCombatMK2 and ShipStats.